The RFSetup dialog's port property is misspelled as TCPPPort, with three Ps. Every caller and test has to repeat the typo, and it reads like a mistake to anyone who uses the dialog. It should be renamed to TCPPort everywhere, with behaviour unchanged.

RFSetup exposes the TCP image port through a public int property named TCPPPort. Its getter and setter fill and read the port text box, and the OK handler checks it against a four-digit pattern. In this form, the settings menu handler copies imagePort into dlgSetup.TCPPPort before ShowDialog and reads it back into imagePort on OK. The only problem is the name. I could add a correctly named alias and keep the old one, but nothing suggests outside consumers depend on the typo. A clean rename keeps the API to one name.

Renaming the property breaks every reference at compile time. So besides this handler, I also update the MiveRix.SmartDevice caller, the two test classes that read and set the port, the XML doc comment that mentions it, and the local sTCPPPort string in the validation code for consistency. The tests should still pin the round trip: the dialog shows the current port, and setting it to 9200 and accepting updates imagePort.